The AcceptCondition_N message classes in com.obrevel.xy.proto spell out the parent type as global::com.obrevel.xy.proto.AcceptCondition, even though they already live in that namespace. The parent field and property should name the type simply as AcceptCondition, so the classes are easier to read and consistent with each other.

Each AcceptCondition_N class, AcceptCondition_5 among them, declares the parent reference twice: once on the private backing field _parentAcceptCondition_5 and once on the public property parentAcceptCondition_5. Both use the fully qualified global::com.obrevel.xy.proto.AcceptCondition, although the class itself sits inside namespace com.obrevel.xy.proto. That qualification adds nothing, because the short name already resolves to the same type from inside that namespace. I plan to shorten the name in those two spots only. I will leave the global:: prefixes on the ProtoBuf and System.ComponentModel attributes alone, because those types come from other namespaces.

The one real risk is a different type named AcceptCondition nearby, such as a nested type or an imported alias, that would capture the short name. I still need to check the usings and the other classes before I change anything. Numbers 1 through 7 change the same way, and more files probably follow the same pattern. Nothing changes on the wire: the ProtoMember tag 1, the Name, the DataFormat and the null default all stay the same. A round-trip serialization test for each AcceptCondition_N with a parent set should show the same bytes and the same parent value before and after.